The speech/subtitle widget declares its background and skip sprites, its normal and italic fonts, and its control-scheme subscription through unclear type names (T_EE44F2C4, T_D572A3A0, T_D90B5C2A). Other UI code is moving to the readable types UISprite, UIFont and UICamera. This widget should follow suit so the project stays consistent and keeps compiling as shared helpers like T_408CFC35.SetSprite start taking UISprite.

Right now the widget holds m_speechBG and m_skipSprite as T_EE44F2C4 and m_fontNormal and m_fontItalic as T_D572A3A0. In Awake it subscribes SetControlType to T_D90B5C2A.onSchemeChange, and in OnDestroy it unsubscribes. Around it, the shared manager T_408CFC35 is changing too. Its SetSprite, SetAnimatedSprite and SetSpriteAnimation now take UISprite and UISpriteAnimation, and CurrentScheme now returns UICamera.ControlScheme. Sibling windows are switching to UISprite and UICamera.onSchemeChange. If this file keeps the old names, it drifts from the rest and probably fails to compile wherever it passes its sprites into those helpers.

I'll retype the four fields and point both the subscribe and the unsubscribe at UICamera.onSchemeChange. The field names stay as they are, so inspector references in scenes and prefabs should still bind, though I'll check that the assigned components match the new types. The one edge that matters is the subscription. Awake and OnDestroy must use the same event, or a destroyed widget keeps receiving callbacks. A test should show that SetControlType runs on a scheme change while the widget is alive and no longer runs after it is destroyed.